When a chart data binding is pointed at a new DataSource, it keeps using the data provider detected for the first source. So the new source is read through the wrong provider. State from the earlier binding also carries over. A field map that dropped its FromValue column still produces the extra column, and rewinding leaves stale per-series point counts. Reassigning the data source, changing the field map or rewinding should each start from a clean state.

Today UpdateDataProvider only detects a provider when dataProvider is null. Once one is set it is never replaced, so the DataSource setter just stores the new value and calls UpdateDataProvider, which does nothing for the second source. I want the setter to compare the incoming value to the current dataSource. When it differs, it calls DetachDataChanged and nulls dataProvider, so the old change handler stops firing and detection runs again. Assigning the same source again should stay a no-op, so it doesn't rehook handlers. I'm keeping the detect-once guard in UpdateDataProvider rather than removing it. Other callers probably rely on it to avoid redetecting on every refresh, and clearing at the one place where the source really changes is narrower. The comment there needs rewording to match.

The field map validation only ever sets hasFromValue to true, so it sticks. Resetting it to false at the start of validation, next to the rowFound, columnFound and valueFound locals, makes it reflect only the current map.

The rewind clears pointKeys but leaves pointCounters, so counts from a previous pass leak into the next one. I'll reset pointCounters alongside pointKeys. seriesKeys stays as it is, and where it is cleared still needs a look.

Tests should cover several cases. Binding to one source and then to a different kind of source should pick a new provider and stop reacting to the old source's change events. Assigning the same source twice should keep the provider. Validating a map with FromValue and then one without should drop the column. Two consecutive enumerations after rewind should produce identical point numbering.